The BIModelVersion converter crashes on two inputs. Converting an array that holds only the 11G version throws an index-out-of-range error, and converting back from a null value throws a null-reference error. Both should convert cleanly, with null coming back for null or unrecognized strings.

In Convert, the string array is sized to source.Length, but the slots are fixed by version rather than by input order. Ten_G always lands at index 0 and Eleven_G at index 1, so an array holding only Eleven_G has length 1, and writing to index 1 overflows. I size the target to at least two slots with Math.Max(source.Length, 2) instead of packing entries by input order, because consumers probably rely on the fixed positions. That still needs a look. An 11G-only input now gives a null at index 0 and "11G" at index 1.

In ConvertBack, value.Equals("10G") dereferences value, so a null throws. Flipping the comparison to "10G".Equals(value) handles null without adding a separate guard, and null falls through to the same null result that unknown strings already get. Tests should cover an 11G-only array giving two slots with the expected placement, a null going back giving null, and "10G" and "11G" still mapping to their enum values.